Several variables in the ribbon-matching code and its neighbours have vague or misleading names, such as a token array that really holds description lines, generic parameters, and numbered loop variables. A reader has to work out from usage what each one holds. The names should say what the values are, with behaviour left exactly as it is, so the matching logic is easier to review and maintain.

In the ribbon loop, `anyTokenArray` is the result of splitting `FullDescription` on '\n' with empty entries removed. So it holds the non-empty lines of the description, not arbitrary tokens. The code checks whether it has exactly three entries to decide whether to drop the last line from `longRibDescription`. It also checks whether any single entry equals `controlDescription`. Calling it `descriptionLines` makes both checks read naturally. The lambda parameter `token` can stay as it is. This is a pure rename: the split, the length check against 3, and the comparisons all stay untouched.

The same clean-up applies elsewhere. The protected-view handlers take a `param0` that becomes `protectedViewWindow`. In the command processor, `controlId` is really the next id handed out by `pushToIndex` (counting down from -10), so `nextId` fits. The loop variable `id3` becomes `id`. Nothing new should need testing. Existing ribbon-matching and deduplication tests should pass unchanged, and a build confirms that every reference was renamed.